The decoration test scenarios cannot reach several steps they need. They cannot hover the pointer over Height's button, press a decoration button by name, wait for the session to settle, clear the selection, or take a snapshot. Scenario scripts need these as small entry points so they can drive and record decoration behaviour.

This helper class already has private machinery: MoveMouse, PanelCenter, HeightButton, Act with InterfaceElementAny, WaitFor, Snapshot, and the controller with its Session and ClearSelection. Its internal surface for decoration work is narrow, though: DecorFar, a bounds-based height reader, and Near. Scenarios outside the class can't compose steps like "hover Height's button, then press Remove, wait, shoot". I'll add thin internal wrappers rather than widening the private methods. That keeps the coroutine plumbing hidden and gives the press and the snapshot decoration-specific names.

The press has to go through Act so it stays a tap under touch and a click otherwise. The idle wait polls until Session.Pending.Count is zero, with a 10-second limit, so a stuck session fails instead of hanging. Matching buttons by exact element name means a typo will only surface through InterfaceElementAny's lookup. I'd want a scenario to prove that hover over HeightButtonPoint works, that a pressed button drains to idle, and that DecorShot writes its capture beside the run's other captures.